Several test classes for the add-in each carry their own private copies of the same helpers: building a straight-line freeform from x,y pairs, adding a rectangle or oval, finding a named control on a form, grabbing the form a button just opened, and pressing a button on a modal dialog. The copies have drifted apart in name and behaviour. Some return the last open form and one insists on exactly one, and the polyline helper is called Polyline in some classes and Poly in another. I want one shared set that every test class uses, so the tests read the same way and a fix lands everywhere.

The animation test class currently wraps host.Rect in a private Rect, builds freeforms in its own Polyline with Shapes.BuildFreeform and AddNodes in straight corner segments, and has two static helpers: Get<T>, which casts the first match of form.Controls.Find(name, true), and OpenForm<T>, which returns the last open form of that type from Application.OpenForms. The node/line tests and the shape-editing tests each have near-copies of these. The node/line tests also have Oval, Points, Opened and Text. The shape-editing tests have Poly, Opened (with Single instead of Last), Find and a timer-driven WithDialog. None of these depend on anything private to their class beyond the slide's Shapes. They belong on the shared test host.

I am putting the shape builders on TestHost as instance members, because they need its Shapes collection. That gives Polyline and Oval next to the existing Rect, so call sites become host.Rect and host.Polyline. Points, the form lookups and the dialog helper touch no host state, so they become static members of TestHost. Each test file then pulls them in with using static MiriRen.Tests.TestHost. That lets a call like Get<DataGridView>(form, "dgvEffects") stay unqualified, with no need for a base class. A base test class was the other obvious route. But these classes already hold a TestHost field, named host in one and h in another, and xUnit constructs a class per test anyway. Inheritance would only add coupling that a static import avoids.

Naming needs one choice. The animation tests call the form lookup OpenForm and the others call it Opened. I am settling on Opened and renaming the two call sites in the animation tests. The Text(form, name) helper in the node tests becomes Get<Control>(form, name).Text. The Find-and-cast calls in the shape-editing tests become Get<NumericUpDown>. That leaves one control lookup instead of three spellings.

The edge case I have to watch is Last versus Single in Opened. The animation and node tests rely on picking the most recent form of a type, while the shape-editing version fails loudly if two are open. I still need to decide which semantics the shared Opened gets. I also need to check that no test in the shape-editing class leaves a stale form open that Last would now silently skip. The shared WithDialog also probably takes an extra callback to act on the form before the button is pressed. So existing callers such as the FrmAddCenterCircle test pass an empty action. Its timer polling and PerformClick behaviour should otherwise stay as it was.

Beyond the three files I know about, there are probably other test classes with their own freeform or textbox helpers. TestHost gains a static Textbox(shapes, text, font) for that reason, since some callers apparently build text boxes on a shapes collection other than the host's. Each of those classes needs the same static import and its private copy deleted. Otherwise the unqualified names will collide with the imported ones or quietly shadow them. The now-unused usings for FreeformBuilder-related enums can go wherever the builder code is gone.

This is purely a test refactor, so the suite itself is the check. Every animation test must behave as before. That covers the no-selection theory leaving exactly one shape and no effects, the form-driven cases for FormAnimSerlz and FrmFrameAnimation, and the stepped-path and segment tests that depend on Polyline producing corner nodes at exactly the given coordinates. The node tests that compare Points output and node counts should confirm the moved Polyline still yields the same nodes. They should also confirm that closing a polyline on its start point still reports the node count the tests expect.